The core enums have been renamed. Rarity's tiers are now Rare, Epic and Heroic instead of Uncommon, Rare, Legendary and Sublime. The slot formerly called Partner is now Duo. The boon card view still refers to the old names, so it does not build against the renamed core. Its visual rules need to follow the new names: the darkest rarity gets the inverted ink card, and duo boons get the little key corners.

BoonCard decides in two places whether a card is drawn "darkened": in the constructor, where the name label is picked in Paper or Ink, and in _Draw, where the background is picked in Ink or Paper. Both checks test for Rarity.Sublime and also require that the def is not Special. The corner ornament then draws a tiny aged key when def.Slot is Slot.Partner. After the rename, Sublime and Partner no longer exist, so this file is broken. Kit.RarityColor now treats Heroic as its darkest, heaviest ink tier, and SlotBadge uses Heroic as its thick-border threshold. So Heroic is the natural top tier to inverse-print. Partner maps one-to-one onto Duo.

The fix is a straight substitution in all three spots, and I keep the !def.Special guard. I'll keep both darkenCurve expressions identical so the label colour and the background can't disagree; otherwise the text would end up ink on ink. I won't factor the check into a helper, to keep the change minimal. The rest of the project needs a search for leftover Sublime, Legendary, Uncommon or Partner references. A check should confirm that a non-special Heroic card renders on an Ink background with a Paper name, that an Epic card stays on paper, and that Duo boons get the key corner.